The swamp raid spawns only seven enemies where the mission places fourteen. Each call to returnspawnenemy advances a shared two-step state, so it takes two calls to produce one configured ped. The four-man boat crew comes out as two men and the main swamp groups come out half-sized. Only two crewmen are left idle. If the ped waiting for its second step disappears, the spawner also stalls and creates nothing more. Every spawn point should get its own configured enemy, and the spawner should recover when the waiting ped is gone.

Right now returnspawnenemy and spawnenemy share one state machine in badstage, badped and rand1. When badstage is false, a call only loads "mp_male", creates the ped, rolls rand1 and sets badstage. The next call sees badstage true, configures badped, adds it to pedlist, bumps listlength and resets badstage. So every pair of calls gives one configured ped. The first call of each pair returns a bare ped and the second returns that same ped, now configured. The call made for the second position creates nothing there. In swampboatspawn, four calls give two crewmen, which is why only two peds end up with cleared tasks. The five calls in spawnmainswamp likewise give fewer peds than positions.

There is a second, quieter fault. If the ped created in the first step stops existing before the second call, badstage stays true. Every later call then goes down the configure branch, finds no entity and returns null. Nothing is ever spawned again until something else resets badstage.

I will make returnspawnenemy do both steps in one call. Its creation branch will run when badstage is false or when badped no longer exists. The configure branch becomes an independent check on badstage being true, so it runs straight after creation in the same call. The other option the code suggests is to double every call in the swamp routines. That would keep the odd pairing contract that the doc comments kept apologising for, and it spreads the burden to every caller. Fixing the function itself lets the callers stay as they are, with one call per position. I will leave spawnenemy as a two-call spawner, because its callers probably rely on that rhythm. It only gets the same recovery condition, so a vanished waiting ped is replaced instead of wedging the state. The doc comments on both methods and on the swamp routines need rewriting to match. The note saying spawnmainswamp does not produce five peds should go.

Edge cases: the first call has badped null, but badstage is false there, so the existence check is short-circuited. If the model fails to load or is invalid, badstage is left as it was. If it was true with a dead ped, the configure branch finds nothing and returns null, and the next call tries creating again. The rand1 roll still happens at creation and is read in the configure step, so the loadout decision is unchanged. The state is still shared with spawnenemy. I will check how its callers interleave with the swamp spawners, since a pending spawnenemy ped with badstage true would be picked up by returnspawnenemy.

The swamp raid test should expect 4 + 5 + 5 enemies in the badder group, with 14 distinct positions and 14 entries in pedlist. All of them should still have speed 0.6, and four of them, the boat crew, should have no current task. The single boat near its spawn point stays as before.